The flag parameters that this sales wizard passes to its stored procedure are typed as Bit. Other wizards type the same flags, such as @ConsideraArticoliDisponibili or @RegistraMagazzino, as Bool, and they use Char or DateTime for text and dates. Because one procedure parameter gets a different type tag depending on the wizard, the parameter code is hard to read and easy to get wrong. Every wizard should use the same type name for a true/false parameter, and likewise for text and dates. What each wizard sends must not change.

Right now this wizard builds its parameter list with a mix of type tags. Text values such as @Bollettario and @ClasseOfferta use DataType.String. The date bounds use DataType.Date. The true/false parameters use DataType.Bit: @DDTNonRegistratiMagazzino, @ConsideraFornitoreRigaOrdine, @ConsideraArticoliDisponibili, @ConsideraOfferteValide, @RegistraMagazzino, @IsFatturazione, @DettagliDisponibili and @DettagliEvadibili. The related sales and purchase wizards send several of these same flags tagged DataType.Bool. So the same procedure parameter carries a different tag depending on which wizard builds it.

I'm settling on one name per kind of value: Boolean for flags, String for text and Date for dates. String and Date are already what this file uses for text and dates, so only the flags need to change here. I'm not keeping Bit as the common name. The other wizards are moving from Bool and Char to Boolean and String in the same pass, and Boolean states the meaning directly. I'm also not leaving the existing names in place as aliases. That would keep two spellings for one concept, which is the source of the confusion. Whether the older enum members should be removed afterwards still needs a look at everything else that uses them. The values don't change. The fixed flags stay false. IsFatturazione, DettagliDisponibili and DettagliEvadibili still come from Entity. Every other parameter, including @Vettore and @TipoDocumentoPA, keeps its type and value.

The edge case to check is the data layer. It needs to map Boolean to the same provider type that Bit produced, and Date to the same type as DateTime for the Da/A bounds. Otherwise a procedure that compares a bit column, or a date with a time part, could behave differently. This probably needs a look where DataType is translated to the database type. The same sweep covers the other wizards: Bool becomes Boolean, Char becomes String, and DateTime becomes Date for the consegna and competenza bounds and for @DataCalcoloMinorPrezzo.

A test should build this wizard's parameter list and check three things. Each flag should be tagged Boolean. The fixed flags should still be false. The entity-driven flags should still equal the values from Entity. A run of the selection against the database should return the same rows as before, including when the date bounds are set to DBHelper.NullDateValue.